When the logging level is changed through the proxy's controller endpoints, the confirmation text (both in the log and in the HTTP response) sometimes shows an unexpected level name. It should show the same consistent name for each level that the rest of the tooling shows.

Both controller actions build their message by interpolating a `Level` value directly, once for `level` and once for `mFirstChanceLogLevel`. That relies on enum `ToString()`. Elsewhere the settings form calls `.Distinct()` on the enum's integer values, so probably some `Level` members share a numeric value. For aliased members, `ToString()` does not reliably pick the name we want, so the text returned by `Ok(logText)` can name a level the user never asked for.

I route both messages through `LevelName.Of((int)...)`, which maps the integer to one canonical name. The settings form and the configuration-change log in the logging framework make the same switch, so every place that reports a level agrees. I keep the cast to `int` because the helper is keyed by integer value, not by enum member. The assignments to `Logger.Detailed.LoggingLevel` and `mFirstChanceLogLevel` are untouched. A test should set a level that has an alias and check that the response text contains the canonical name. It should also cover `Level.Off` on the first-chance path.